Converting a Databricks magic command fails when the percent sign is not the first character of the text, or when the magic has no value after it (for example a bare "%run"). The value extraction then throws an out-of-range exception or returns the wrong text. Such cells should convert cleanly, with an empty value handled like any other.

Today the code finds the magic with the pattern %(\w+) and then takes the value as the substring starting at match.Length + 1. That only works if the match begins at index 0 and some character follows it. If there is leading text or whitespace before the percent sign, the offset is too small and part of the magic leaks into the value. If the string is exactly "%run", the start index is past the end of the string and Substring throws. The existing follow-up already turns an empty value into a single space, so what is missing is a safe way to reach the empty case.

I'll compute the start as match.Index + match.Length + 1 and take the substring only when start is below magicWithValue.Length. Otherwise the value is empty and the later rule turns it into a space. I don't want a try/catch, and trimming the input would change how values are read. Tests should cover "%run ./x" giving "./x", leading spaces before "%run ./x", a bare "%run" giving " ", and "%run " with a trailing space.